In the options popup, the Google Play Games sign-in button never shows up. Even when the social manager exists, the button stays inactive, so players cannot see their sign-in state or sign in from options. The button should appear and reflect whether the player is signed in.

In UpdateGPGSButton, when the SocialManager singleton exists and gpgsButtonGo is inactive, the code calls SetActive(false). That does nothing, so the button stays hidden. The comment after it says the text and sprite are only updated while the button object is active, so the refresh is skipped too. That looks like a simple wrong boolean, and the fix is to pass true there. A second problem is in the per-frame check. It only calls UpdateGPGSButton when lastGPGSState differs from isSignedIn. If the state never changes after the popup opens, the method may never run, and the button stays inactive.

I also add a second trigger: refresh when gpgsButtonGo is not active. Once the button is activated this extra condition turns false, so the refresh stays change-driven rather than running every frame, which is what the comment there intends. The alternative is to force an initial update when the popup opens. That probably works too, but the activeSelf check also recovers if something else hides the button later. The activeSelf test in UpdateGPGSButton already runs only while SocialManager is non-null, because its own condition checks for the instance first.

A test should open the options popup with SocialManager present and an unchanged sign-in state. It should confirm the button becomes active with the right text and sprite, and that it updates after a sign-in toggle.